When a user links an existing mailbox through SaveExistsUserEmail, the answer does not carry the new mailbox's real id. It comes back as 0, so a client cannot match the mailbox to the folders listed under /api/v1/Email/Folders, which carry the mailbox's id as userEmailId. The answer should give the id of the row that was just created. The route-job test for a linked mailbox should also check this, and check that the inbox message list honours its sort order: newest first with sortOrder=0, oldest first with the default sortOrder=1.

The save path for a new mailbox builds one command with two statements. The first is an INSERT ... SELECT into "UserEmails", guarded by WHERE NOT EXISTS on a row with :Id. The second is a trailing SELECT of "Id" from "UserEmails" where "Id" = :Id, and ExecuteScalar reads its value as the answer. A new mailbox arrives with Id 0, and the database assigns the real key. That trailing SELECT looks for a row with id 0. The test comment says so in plain words: the answer's id is 0 because the insert SQL selects the row of id 0. Whatever reaches the caller, it is not the new row's id.

The most direct fix is to add RETURNING "Id" to the INSERT. ExecuteScalar takes the first column of the first row of the first result set, so the inserted row's id becomes the scalar. I could instead replace the trailing SELECT with a lookup by email and user, or read back a sequence value afterwards. Both cost an extra round of matching and can pick the wrong row if a user links the same address twice. RETURNING ties the answer to the exact row that was written. I leave the trailing SELECT in place and update the comment in the code to say that RETURNING now supplies the scalar.

There is one edge case. When the NOT EXISTS guard stops the insert, RETURNING produces an empty first result set. What ExecuteScalar then gives back with Npgsql, and how the caller treats that, still needs a look. It should not happen for new mailboxes, because any positive Id goes down the UPDATE branch instead. I also need to check that whatever maps the scalar into the saved mailbox passes it through to the API answer, so that mailbox["id"] really reflects the new key.

In the Job 6 test, I drop the stale comment and assert that the linked mailbox's id equals the inbox folder's userEmailId. That pins the fix from the outside. While I am in that test, I also tighten the inbox listing. It currently asks for size=500 and searches the whole page, which says nothing about ordering. Instead I poll with size=10 and sortOrder=0, newest first, so the fresh message has to appear on the first page. Once it arrives, I keep that last list and fetch again with sortOrder=1 from offset max(0, count − 10), with size 20. The message must appear there too, since it is among the last ten either way.

The test should pin down three things. The newest-first page's dates are non-increasing. The oldest-first page's dates are non-decreasing. The message is found in both. To reuse the last poll result after the loop, the list variable has to move out of the loop body. I also update the summary comment above the test so it mentions the id check and both orders. The existing checks on fromAddress, body and ownerId stay as they are.